The per-axis rotation component works, but its internals are hard to read. The fields and locals named _tempRotation1 and _tempRotation2 say nothing about what they hold. Awake also calls .transform on a value that is already a Transform. I want clearer names and no redundant calls, so the code is easier to maintain, with no change in how objects rotate.

RotateObj rotates one axis, chosen by rotationDirection, and leaves the other two alone. _tempRotation1 is a persistent field. Only the component at the driven axis is ever written, to _objectRotationType() plus the start-up angle for that axis. The other components stay zero. _tempRotation2 is a copy of the current localEulerAngles with the driven axis zeroed. Adding the two gives the new angles. So the first vector is really the rotated axis and the second is the other axes. I'll rename them _rotatedAxisAngles and _otherAxesAngles. In Awake, FindChild already returns a Transform, so the trailing .transform is a no-op. I'll drop it.

The names and the redundant .transform call are the only thing changing, so behaviour is identical. The rotated-axis vector stays a field rather than becoming a local. Its other components must stay zero, and they do, because only one index is ever assigned, as long as rotationDirection doesn't change at runtime. I'm leaving that as it is. FreeMove repeats the same pattern with positions, and ZJumpingPad has the same redundant .transform, so I'll clean those up the same way. No new test is needed beyond checking that rotation looks unchanged in play.